The generated service proxies for the Yahoo V201901 API no longer match the service definitions. Some fields are typed as plain numbers where the service actually sends and expects enumeration text: ProposalKeyword.type in the targeting idea service, for example, and containsLabelId in the ad group criterion service. Reading or building those messages can therefore fail or send wrong values. Please bring the proxies across the affected services back in line with the current definitions, so every field has the type the service uses, and leave the code in a state that matches a fresh regeneration.

The ad group ad proxy already declares the three targeting option enums: TargetPlSettingOption with PL_SETTING_AND, TargetActiveOption with ACTIVE_AND, and TargetBlockOption with WITH_BLOCK. Each one carries the XmlType attribute for the AdGroupAd namespace. Nothing about them is wrong. When I refresh the references together, the tool writes these enums in a different order. TargetBlockOption comes before DatePeriod, and TargetActiveOption and TargetPlSettingOption trade places. Their names, members and attributes stay exactly as they are.

Declaration order inside a namespace has no effect on C# compilation or on XmlSerializer. The serializer maps types through the type name and the XmlType namespace, and it maps enum values through member names. So this file behaves the same afterward. I could put the old order back by hand so the file looks untouched, but I would rather keep the tool's output as written. If I hand-edit it, every later refresh will show the same reshuffle again and hide the changes that matter.

The real fixes are in the other service proxies. ProposalKeyword.type changes from long to the CriterionType enum. The ad group criterion selector's containsLabelId changes from long to an enumeration, and that service also gains CriterionType and CriterionUse. Several enums in the webpage, targeting idea and retargeting list proxies only change position. Any calling code that sets or reads those former long fields as numbers will stop compiling, and I still need to check for such callers. Tests should serialize an ad group ad selector that uses the three option enums and confirm the output text is unchanged. They should also deserialize a proposal keyword whose type is KEYWORD and confirm it becomes the enum value, not a parse failure.